During the equipment guide, the first-weapon button the guide points at goes dead, because selecting the equipment type tab rebuilds the list even when that type is already showing. Re-selecting the current type should keep the existing pieces so the guide still works.

Right now ShowSubPanel parses the index, sets curType to index + 1, moves the "select" marker to that tab, and always calls UpdateSelf. So picking the type that is already showing still rebuilds equipList. The guide takes hold of the first button before it calls ShowSubPanel, so the rebuild leaves it holding a stale object. I'll compare the new type with curType and call UpdateSelf only when they differ. The marker still moves on every call, so the tab highlight stays correct.

curType starts at 1 today, which would make a first request for type 1 skip the build. I'll start it at 0 so the first ShowSubPanel call always builds. I still need to check the other code that reads curType or calls UpdateSelf directly, such as the tab's open path, to make sure it doesn't expect 1 before any tab is chosen. A test should check three things: the guide's held button survives a ShowSubPanel call for the current type, switching to another type rebuilds the list, and the first opening of the tab still fills it.